The flashlight's tuning values are hard-coded as bare float literals all through its update logic. These include the minimum and maximum beam radius, the distance at which the beam starts widening, the energy added per crank, the drain rate, and the energy cap. Anyone balancing the game has to search the script and change matching numbers in several places, and a missed spot leaves the scale or brightness math out of sync. These values should live in the project's shared constants alongside things like the half screen size. Behaviour must stay the same.

Right now Flashlight works out FlashlightRadius as a lerp from 8 to 32. The factor is the camera-to-player distance minus 16, clamped to 0–80, then divided by 80. It then divides the radius by 32 to get the circle's scale, so the full-size circle corresponds to radius 32. The field starts at 32 too. Each crank adds 40 energy. Energy drains at 10 per second and is clamped between 0 and 100. Brightness samples BrightnessCurve at energy divided by 100. The number 32 appears three times and 100 twice, and each pair has to agree. If someone changes the max radius in the lerp but not in the scale divisor, the sprite and collider scale go wrong with no error.

I'll add named entries to Constants, which the script already uses for HalfScreenSize: MaxFlashlightRadius, MinFlashlightRadius, MinFlashlightDistance, FlashlightEnergyPerCharge, FlashlightDischargeModifier and MaxFlashlightEnergy. Putting them there rather than adding more [Export] fields keeps the balance numbers in one place that other scripts can read. It also avoids scene files silently overriding them. The initial FlashlightRadius, the lerp bounds, the scale divisor, the clamp cap and the curve normaliser all need to refer to the same names, so the pairs can no longer drift apart.

I'm deliberately leaving some literals alone for now. These are the 80 distance span, the 1.0 charge timeout, the pitch range, and the threshold of 10 that disables the colliders. The span of 80 is tied to the minimum distance in the comment's arithmetic, so changing the minimum alone moves the top of the range. I need to keep that in mind, and the existing comments with 8/20/32 and 40/10/100 still describe the default values. The Constants values must equal the current literals exactly, and they must be floats, or the division and lerp change.

Checks: the radius should still be 8 at distance 16 or less, 20 at 56, and 32 from 96 on. targetScale should be 1 at max radius. One crank from zero energy should give 40, energy should never exceed 100, and brightness should sample the curve at 1.0 when full. The project needs to compile with the new Constants members, and nothing else should reference the old literals.